The PosPedido entity in Beltaro.AppLojaSetup.BV.IndicadoresLoja is declared as a sealed-off single class definition. Custom members cannot be added in a separate source file, so hand-written logic has to go into the main class file, where it is likely to be lost or mixed with entity declarations.

PosPedido is currently declared as a plain public class deriving from Entity. It carries the FunctionalPoint, Export and ExportMetadata attributes, which describe the POS_PEDIDO entity and its composition hierarchy. Because the class is not partial, any extra members such as helpers, computed properties or behaviour have to be written inside this same declaration. Making it partial lets another file add members to the same type while this file keeps only the entity definition. I prefer this to subclassing, because a derived class would not be the type exported as "Beltaro.AppLojaSetup.BV.IndicadoresLoja.PosPedido" and would probably break how the framework resolves the entity.

Adding the partial modifier does not change the attributes, the base type, the accessibility or the compiled type. The companion file must declare the same namespace, the same accessibility and a compatible base, or it must leave the base off. If it names a base other than Entity or adds conflicting attributes, the build probably fails. A test should check that the MEF export still resolves PosPedido and that the members from the other part are available on the type.